Indexing items fails or misbehaves in two ways. Properties typed short, ushort, uint or ulong throw a cast exception when a document is built, and large ulong values could not be indexed correctly even if that were fixed. Separately, the "store original value" setting on analyzed fields works backwards. Fields marked to keep their original text come back empty, while fields marked not to keep it get their lowercased text stored. Every supported numeric type should index its value as text. Analyzed fields marked to store their original value should return it with the original casing.

When a document is built, the value is boxed as object and then converted to text by type. The int branch also takes short and ushort, but it unboxes with an int cast. Unboxing must match the exact boxed type, so a boxed short or ushort throws InvalidCastException. The long branch has the same fault for uint and ulong. That branch also lists ulong, which makes the separate ulong branch after it unreachable. I plan to use Convert.ToInt32 and Convert.ToInt64, which accept any IConvertible numeric value. I also plan to drop ulong from the long branch, so the existing ulong branch with its exact (ulong) cast is what handles it. Converting a ulong through Convert.ToInt64 would overflow above long.MaxValue, so routing it to its own branch matters and isn't cosmetic. Nullable int and long already work, because unboxing a boxed int into an int is fine.

The analyzed-field handling is inverted. The branch that adds the companion field, named with ORIGINAL_TEXT_FIELD_NAME_PREFIX, runs only when StoreOriginalValue is NO. It passes that same StoreOriginalValue as the store mode, so the companion is created unstored and holds nothing retrievable. The same branch then marks the lowercased indexed field as stored. The intent in the comments is the opposite. When the original value should be kept, the original-case text goes into the companion field as stored and unindexed, and the lowercased copy only needs to be indexed for search. So the condition becomes Store.YES, and storeType for the main field becomes Store.NO. The lowercasing stays as it is, because GetQueryForKeyword lowercases terms and mixed-case indexed text would not match.

Reading documents back has to agree with this. DocumentToIndexItem binds only properties whose attribute says StoreOriginalValue is NO. Those are exactly the ones whose companion field was never stored. Flipping that filter to YES makes the reader bind the fields that now carry stored original text. Fixing only one side would leave reads empty. I'd still check whether non-analyzed fields marked YES are read correctly through the same path, since the comment describes the suffixed field only for analyzed properties.

Tests should index short, ushort, uint and ulong properties without exceptions and check their text output. That includes ulong.MaxValue, which should render exactly. For analyzed fields, a mixed-case value with StoreOriginalValue YES should round-trip with its case intact. The same value must still match a lowercased keyword search. A property marked NO should stay at its default on the returned item.